The WhatsApp center repository still returns the device-state and account-phone records under their old Velrato-prefixed names. Those two record types are moving to the Sila naming, so the repository's signatures and the objects it builds no longer line up with the rest of the WhatsApp center code. Callers that read a device's configuration or an account's phone should get the renamed types. Both the missing-row and found-row results of each read should behave exactly as they do now. Nothing about the queries or the values returned should change.

Today `ReadDevice` runs a single-row SELECT against `dbo.TblWhatsAppDeviceConfig` keyed by fingerprint. When no row comes back, it returns a default `VelratoWhatsAppCenterDeviceState`. Otherwise it fills one from fixed ordinals and sets `Exists = True` only on that path. `ReadAccountPhone` reads `ContCode`, `MobileNo` and `TreeName` from `dbo.TblTree` by `TreeID`. It returns an empty `VelratoWhatsAppAccountPhone` for an unknown account, and otherwise builds one with NULLs turned into empty strings and everything trimmed. The only problem is the names: these two record types are being renamed to `SilaWhatsAppCenterDeviceState` and `SilaWhatsAppAccountPhone`, and this repository has to follow.

The fix is a straight rename in the two return types and in the four places each function constructs its result: the default object and the populated object in each method. I'm deliberately not touching anything else in the class. The class keeps its `VelratoWhatsAppCenterRepository` name. The mode cast still targets `VelratoWhatsAppDeviceMode`, because that enum isn't part of this rename. The SQL text, the parameter sizes and the ordinal mapping stay exactly as they are. Renaming more here would just widen the change without need. The naming shift across the project looks selective, going in both directions between Velrato and Sila depending on the type, so I follow the target names for these two types only rather than applying a blanket prefix swap.

Other code that consumes these results probably declares locals or parameters with the old names. Every caller of `ReadDevice` and `ReadAccountPhone` still needs a look, along with the presenter or service that holds the device state. The renamed types themselves must exist with the same members: `DeviceConfigId`, `DeviceFingerprint`, `Exists`, `Mode`, `DispatcherFingerprint`, `OriginalFingerprint`, `SessionId`, `ConnectedNumber` and the rest on the device state, and `AccountDisplayName`, `CountryCode` and `MobileNo` on the account phone. I should confirm that before relying on the object initializers compiling.

A test should pin down that behaviour carries over unchanged. A missing fingerprint yields a state with `Exists` false. A present row yields `Exists` true with fields taken from the right columns. An unknown `TreeID` yields an empty account phone. A row with NULL or padded values comes back as trimmed, empty-for-NULL strings. Beyond that, the main check is that the project builds with no leftover references to the old type names.